The Windows Forms program still builds and runs as "003_part", a leftover placeholder name, while its code lives under the MoonDB namespace. It should be called MoonDB everywhere, including the executable it produces, so the name users see matches the project.

The forms test in this file launches the program under mono by joining the test's base directory with "003_part.exe". It then checks that the program starts and waits in its connection dialog. The class summary also calls it "the Windows Forms program of 003_part". The test already imports the MoonDB namespace, so the old name survives only in the build output and in these references. Once the project's assembly name becomes MoonDB, this path would point at a file that no longer exists, and the test would fail for that reason alone.

I am changing the assembly name at the source rather than adding a post-build copy or alias. Keeping two names would leave the confusion in place. The project file, and probably any scripts under .ci that refer to the exe, still need a look so they pick up the new name. The test only needs its path and its doc comment updated. Its job stays the same: the exe starts from the base directory and sits in its connection dialog.